The report-engine value holder TReportValue has member names that say nothing about what they hold. The evaluated result of an expression is read and written as `ServerTooBusy`. Its kind is `LocalEnvVar`, the queued post-processing list is `CacheOrder`, and the workbook reference is `ButtonReset`. Anyone reading the tag handlers, hyperlink handling or config-sheet parsing has to guess what these fields are for, and misreading them invites bugs. Rename them so each name describes its contents, across every place that uses them. Report behaviour must stay exactly the same.

In this file, the cell-value tag path evaluates its formula into a TReportValue called `error`. It then either converts `error.ServerTooBusy` to text and parses it as HTML, or assigns it straight to `result`. The choice depends on `EventPtr` and `HtmlMode`. The hyperlink code also pulls the hint, text mark and description text out of the same member through `Convert.ToString` with the current culture. The name `ServerTooBusy` has nothing to do with any of this: it is simply the evaluated value. The sibling members have the same problem. `LocalEnvVar` carries a TValueType such as ConfigSheet or DeleteSheet. `CacheOrder` is a TDeferredActionList that include tags append to. `ButtonReset` is assigned the workbook.

I will rename these to `Value`, `ValueType`, `DeferredActions` and `Xls`. This is a pure rename. Adding descriptive properties that forward to the old fields would leave two names for the same thing and keep the confusion alive. Here, only the read sites change: the culture-aware conversions, the HTML branch condition and the `THtmlMode` logic all stay as they are. I am leaving other odd names, such as `EventPtr`, `DefaultMember` and `OldOffset`, for a separate pass, so the scope stays reviewable.

The declaration in TReportValue has to change along with every consumer. That includes the regex replace tag, the include tag's deferred queue, the date-to-number formatting, comment writing, config-sheet parsing and sheet naming. I still need to check any other files that touch these members, since the compiler will catch missed fields but not reflection or string-based access. Tests should confirm unchanged output: HTML versus plain results, hyperlink hints and descriptions, date cells keeping number formats, include tags queued at row+1/col+1, and config/delete sheet detection.